The arena ranking row code spells out full namespace paths such as ElviTix.Strings on every dictionary and string-template call. This is noisy and out of step with the short names used elsewhere. The calls should use the short form, with identical behaviour and displayed text.

In the all-charts row, two places fully qualify every call. The level label goes through ElviTix.Strings.DefaultComplateStr(ElviTix.Strings.LookUpDictionary(240133)) right after Player_LV is declared in UIParamsPool. The guild leader fallback uses ElviTix.Strings.LookUpDictionary(240632) when guildMasterName is empty. The sibling rows repeat the same pattern, and so do the region charts (ElviTix.Common.MainToolkit), the hero grid and the gem plan window. I'm dropping the prefixes to plain Strings, MainToolkit and PlayerManager so the files read consistently.

This only compiles if those short names resolve, so I need to check each file's using directives and add one wherever the namespace isn't already imported. I also need to confirm no other type named Strings is in scope that would make the reference ambiguous. The Player_LV declaration must stay ahead of DefaultComplateStr, and the dictionary IDs stay unchanged. There is no logic change, so the main check is a clean build plus a glance that the level and guild leader labels still render the same text.